Clicking through steps in the profile editor changes steps I never edited. Boxes that a step's type hides still hold text from the step viewed before, and that text, along with the other controls, is saved into the newly selected step as soon as it is picked. Selecting a step should only display its stored values, so profiles are not silently corrupted just by browsing them.

Right now the StepLstBx selection handler copies row P of TempProfile into the controls and shows or hides groups per type. After the Select Case, provided no exception reached the outer Catch, it calls SaveTextBxValues and SaveCmboBxValues on the same TempProfile. A branch only touches the controls it names, so hidden boxes keep the previous step's text, and those saves write it into the step just selected. I also expect that lining StepTypeCmboBx up with the step's label fires that combo's own handler. That handler saves both before and after its layout, so it would leak the old values the same way.

Clearing the hidden boxes is not a good fix, because which controls are visible already depends on the order steps are visited. Instead I will drop the two save calls from the selection handler, since merely viewing a step should never write to it. In the type combo handler I will skip both save passes when the selected row's StepType already equals the chosen item. That case means the type was set to mirror a selection, not picked by the user. A real type change, or the case with no selected step, still saves as before. The doc and Try comments need updating to match. A test should select a step, then a step of another type with fewer fields, and check that both rows stay unchanged. It should also check that changing a step's type still saves its values.